When a size limit is set, the writer decides when to start a new numbered database by measuring the wrong file. The names database rolls over when the mail file is full. Once a journal file has been created, mail checks measure the journal instead. Each database should overflow only when its own file reaches the limit. Several smaller faults also need fixing. An item whose add throws is still reported as succeeded. Tasks always get start and due dates, even when none were given. Plain appointments are marked as repeating. A failed Notes session start leaves an unusable session behind.

Today `checkSize()` takes no argument and always measures `m_DestionationPath`. The mail paths rely on that, and the names and journal add methods call the same function. As the old comment admits, the names database therefore rolls over when the mail file is full, not when it is full itself. The journal case is worse. `createJournalNSF` assigns the journal file name to `m_DestionationPath`, so once a journal exists the mail checks measure the journal file. A full journal can push mail into a new numbered file, and a full mail file goes unnoticed.

My fix is to give `checkSize` the path it should measure. I considered keeping separate path fields for each database, but each Notes database object already carries its `FilePath`. Passing `m_NamesNotesDatabase?.FilePath` and `m_JornalNotesDatabase?.FilePath` keeps the measurement tied to the file actually open. Mail call sites keep passing `m_DestionationPath`. I also stop `createJournalNSF` from overwriting `m_DestionationPath`, so that field means the mail file only. The null-conditional matters when no names or journal database exists yet. The path is then null, `File.Exists(null)` is false, and a missing file counts as not full. Those callers already create the database when it is null, so nothing rolls over spuriously. The limit stays inclusive: a length equal to `m_Size` counts as full. Callers still skip the check when `m_Size` is 0.

In `Add()`, the catch block logs the error and checks for "Insufficient disk space", but `f_IsValid` keeps whatever value it had before the failure. An item that threw can then be reported as succeeded. I set `f_IsValid` to false in that catch. I do the same for `v_bresult` in the catch at the end of the other add method. Otherwise an exception there leaves whatever value `v_bresult` had, which may be true.

For tasks, `StartDate` and `DueDate` are compared against `DateTime.Now`. That comparison is essentially never equal, so both dates are always appended, and an unset `DateTime.MinValue` ends up in the document. Comparing against `DateTime.MinValue` means only dates that were actually given are written.

For calendar items, `Repeats` and `OrgRepeats` are set to "1" before the null check on `RecurrenceObject`, so every plain appointment is flagged as repeating. I move them inside the null check. The monthly case appends `RepeatForUnit` inside its own condition and then again unconditionally, so I drop the unconditional append. The yearly case also appends `RepeatForUnit` unconditionally, and I drop it too; I still need to confirm the yearly branch writes the unit correctly without it. In `loadDominoAssembly`, if `Initialize` throws, the session field stays non-null but uninitialised, and only `registerDll` runs. I log the exception and null the field so the next load retries instead of using a broken session.

Tests need to pin these down. With a 1000-byte limit, a second journal entry should land in `Big_Journal(1).nsf`. Both a short and a long task should stay in `Big.nsf`, because journal size no longer affects mail. Two contacts should stay in `Big_Names.nsf`, with no `Big_Names(1).nsf`. A mail whose importer is unavailable should show up among the failed items, and an existing test's expectations change to match. Further tests should check that a plain appointment carries no repeat flags and that a task without dates gets no date items.